The test helpers cannot read the new page-one tap tests reliably. `Book.At` cannot give a position for objects whose names contain parentheses, such as spawned "(Clone)" copies. Each screen from `Book.Screens` also keeps leftover text from the gravity line. Both are needed to check what taps spawn and where it goes.

`At` takes the text between the first '(' and the first ')' on the matching line. For a name like `Bubble(Clone)` that grabs "Clone" and not the coordinates, so the float parse fails. The fix is to anchor on the name followed by " (" and read up to the next ')'. That way the name's own parentheses are skipped, and anything earlier on the line no longer matters. I still need to check that the line always has that "name (" form. Otherwise the -1 from IndexOf would quietly slice from the wrong place.

`Screens` splits on "\ngravity" alone. That leaves the rest of each gravity line at the head of the next screen. Splitting with a regex on "\ngravity .*" drops the whole line, because ".*" stops at the newline. This keeps screen comparisons clean, such as the equality check between two shows. The tests should pin down that a clone's x coordinate reads correctly, and that consecutive unchanged screens compare equal once particle lines are ignored.